Two methods in the model code report the wrong outcome. The first read routine always returns false, even after it reads successfully and updates the model. The lock-state wait loop returns true when it gives up after its timeout. Callers can't tell success from failure. Each method should report its real result.

The first method ends with a hard-coded return false, and a comment there already admits that it returns false even after a successful read. Execution only reaches that final statement once the read and the model update are done. Failure paths probably leave earlier, but I should check that each error branch returns false before the end rather than falling through. If they do, the final return should simply be true.

The second issue is in the do/while loop that runs while ok == false. It compares DateTime.Now against nextTimeout, and when more than 10 seconds have passed it returns true without updating the lock state. That is a timeout, so it must return false. I'm leaving the local-time versus UTC difference from the Dis82 methods alone, since it is a separate concern. Callers of both methods probably adapted to the inverted values, so I need to review those call sites. Tests should check that a successful read returns true, and that a lock wait which never succeeds returns false and does not change the lock state.